The vector linear move code is hard to read. In the methods that set up a coordinated move, the axis that receives the commands is held in a variable called "socket", which says nothing about its role. The empty-axis check compares an axis value against a bare 0, and one return wraps a comparison in a redundant "? true : false". The related speed-scaling code has the same problem, with names like "change", "proportion" and "proportion2". Rename these so each one says what it holds and tidy the small redundancies. Nothing a caller can observe should change.

Today the two overloads that take optional positions for axes A to H work out a single-bit axis value from the lowest non-null position. A gives 1, B gives 2, and so on up to H at 128, with 0 when every position is null. That value goes into a local called `socket`. The code returns false when it is 0, and otherwise addresses `SetVecLinearParam` or `SetVecLinearMotionParam` to it. The array-based overload walks the bits of `members`, builds `(AxisRef)Math.Pow(2, i)` for each set bit, also calls it `socket`, and sends the shared profile with the first target and then one target per set bit.

The trouble is only naming. "socket" suggests a connection, not an axis. In the first two methods the value is the lowest given axis, the one the motion profile is sent to, so `leader` fits. In the loop it changes on each pass and stands for the current member bit, so `memberAxis` is more accurate there. Giving the loop the name `leader` would be wrong, because only its first pass is the lowest axis. The comment that the profile goes to the lowest set axis still holds, because the profile is sent only when `posIndex == 0`.

I also want the empty check to read `leader == AxisRef.None` and not compare an enum with the literal 0. That keeps the same behaviour only if `AxisRef.None` has the value 0, so I need to check the enum definition before I rely on it. If None were anything else, the all-null case would no longer return false and would go on to send a command addressed to axis 0. The final return `posIndex == pos.Length ? true : false` becomes just the comparison. The rule stays the same: leftover positions after every set bit has been used still give false.

I am not changing any logic, even where it looks odd. That includes the long nested ternary that builds the bit value, and the second overload's guard that requires `Axis` to match the lowest given axis. Putting a rename together with behaviour changes would make this harder to review. The calls to `SendAndRecieveWrapped` keep their arguments in the same order; only the variable name changes.

The same tidy-up belongs in the speed-scaling code that splits speed, acceleration and deceleration across the axes. There `change` is really the sum of squared deltas, so it becomes `distanceSquared`. The successive `proportion`, `proportion2` and `proportion3` become `speedScale`, `accelScale` and `decelScale`. The formulas and the clamping against `aryAxisMaxVel` and `aryAxisMaxAcc` stay exactly the same, so the 300/400 example in the comments still gives a distance of 500.

Tests should pin down that nothing changed. With every position null, both optional-position overloads return false and send nothing. With only C and E given, the profile goes to C. In the second overload, a mismatched `Axis` still returns false before anything is sent. For the array overload, a `members` mask with three bits and three positions succeeds. A fourth position still yields false after all three targets have been sent, and too few positions returns false partway through. For the scaling code, the existing distance and per-axis speed results should come out the same.